The ship-flight test only checks the first "Forward=1" frame after Space is released. A regression where later frames stop moving along the ship's local x axis would go unnoticed. The test should confirm that every following frame keeps moving that way.

Right now the test turns the ship a quarter turn and releases Space. It then flies one "Forward=1" frame and checks that the ship lands at z of -52, which is one step along world -z. After that it moves straight on to "R", an empty frame and "Z". Nothing checks whether the second and later frames still use the rotated local axis. Code that handled only the frame right after Space is released could still pass. I want a second "Forward=1" frame right after the first, with an expectation of z at -53. That makes the direction a steady property and not a one-off.

No production code needs to change. The only knock-on effect is the position checked after "Z". It depends on the extra forward step, so its expected z moves from -31.2 to -31.8, while x and y stay 4.26 and 0.3. I should check that this shift follows from however "Z" scales the travelled path, and not fudge the number to match.